When a user starts one of the arrangement commands (plain, arc or path) and only then picks the luminaire in the command's properties, the resulting arrangement should be built from that chosen product. This needs to be covered by tests for all three commands, so that a selection made after the command has started cannot silently be dropped.

An existing test in this class already checks the single-luminaire case: it starts a command, changes the properties, cancels, and asserts that the one ProductInsert carries the chosen ProductDefinitionId. Nothing yet pins down the arrangement commands. There, the product is added after StartCommand, then set on the PlaceLuminaireProps read from ActiveCommandProperties and written back. I suspect the source insert could be fixed from whatever product was current at start, and any such stale-snapshot problem in the three commands needs a look.

I am adding one theory with InlineData for "placearrangement", "placearrangementarc" and "placearrangementpath" rather than three near-identical facts. It selects three points. The commands may need different numbers of steps, so it calls StepCompleted only if nothing has ended yet. It first asserts the last ended result succeeded, using its Status as the failure message, so that errors are easy to read. It then asserts that there is exactly one Arrangement, that its Source is a ProductInsert, and that this insert's ProductDefinitionId equals the chosen product's Id.